When the server answers a reconnect or login request with a non-zero error code, the sign-in flow still tries to read the session content as if the request succeeded. It should instead report the error to the player and go back to the login-wait state.

Right now this coroutine parses Result into a DynamicObject and goes straight to ServerData.content, pulling sessionid out of it. Nothing checks ServerData.code. On an error response, content is probably missing or has a different shape. The session fields then come out null or get coerced into junk, and the state machine moves forward on bad data while the user never hears why.

I'll read ServerData.code as an int first. If it is non-zero, I post "php_Error_code_handle" through NotificationCenter with a payload that holds the code and isReconnect set to true, so the existing error handler can tell this path apart. Then I return the plate to LOGIN_WAIT_STATE with the "login_button_text_change_login" text and yield break. That reuses the common error-reporting path instead of adding a dialog here. A test should check that a non-zero code posts the notification and resets state without touching sessionid, and that code 0 goes down the current path unchanged. I should also check that UnboxInt32 copes with a code field that is missing.